The Image widget model class, and several sibling widget classes, no longer build. Their partial parts use a label field and a cached property-descriptor list that are never declared, and some type names resolve to the wrong namespace. They need to compile again with their behaviour unchanged.

The Image partial class in ServiceStudio.Model.WebWidgets has setters such as SetEffectiveWidth in this file. Its other parts probably read and write a label expression and cache the descriptor sequence behind Properties. Neither backing member is declared in any part, so the class does not compile. My fix is to declare a private AbstractExpression for the label and a private IEnumerable of PropertyDescriptor for the cache. The "properties ??=" pattern in AbstractReferenceInput suggests this is the naming the other parts expect. Moving logic between partials would be more invasive.

The using directives also need adjusting. I am swapping the ServiceStudio.Metadata import for BridaNia.RuntimeCommon, which is probably where helpers like DebugExtensions live. Whether the Metadata import is still needed elsewhere in the file, or clashes with a name, still needs a check. The missing descriptor cache also appears in AbstractInput, the If widget and AbstractReferenceInput. There I qualify ambiguous names such as Expressions.AbstractExpression and DebugExtensions. The check is a clean build, and that Properties and GetPropertyByName still return the same descriptors.